Batch processing on a published project needs to keep working with the revised server sign-in API. The call that ensures the user is logged on now takes an extra argument, and the logon status values have been renamed. Until this code follows suit it no longer builds, and the batch wizard could not tell a successful sign-in from a cancelled one, a failed one or a connection error.

When a project is published, this code asks `_serverProjectService.EnsureUserLoggedOn(project, false)` for a `LogonStatus`. Only on `Connected` does it schedule the suspend-and-synchronize job. It then copies the outcome into `BatchProcessingSharedData`: `Cancelled` sets `LogonCancelled`, `Failed` sets `LogonFailed`, and `ConnectionError`, OR'd with the job's own flag, sets `ServerConnectionError`. The service now expects a third parameter, and the enum members are now `LoggedOn`, `LogonCancelled`, `LogonFailed` and `ConnectionFailed`. I pass `null` for the new argument. That is probably the "no extra context" choice, but I still need to check what the parameter means and confirm that `null` is valid there. Then I map each old member onto its counterpart.

The mapping has to be one-to-one so that behaviour stays the same. Only a full logon starts synchronization, and the three failure flags keep their meaning. If the enum now has a member with no old counterpart, I would rather treat it as not logged on than guess. A test should check each status value: only `LoggedOn` schedules the job, and each failure value sets the matching flag and no other. Other callers of `EnsureUserLoggedOn` and the old enum names elsewhere in the solution also need a look.